When a period has no COFINS adjustment row, the M600 amount due still subtracts the adjustment from an earlier run on the same long-lived service instance. An empty period should count as zero adjustment, as M200 already does, so the SPED Fiscal figures are correct.

Right now the method runs the "majustescofins620" query for the company and date range. It assigns ajustecofins from Vl_AJ only when cursor.Proximo() returns a row. If there is no row, the field is left alone. Because the service is a singleton, that field still holds whatever the previous generation set. The existing comment admits this and contrasts it with M200. The amount due is then the COFINS total rounded to whole units minus ajustecofins, so a stale adjustment quietly lowers the amount for a period that has none.

The fix is to assign 0 in the else branch. This matches the M200 behaviour the comment already refers to, and it keeps the change local instead of restructuring the singleton's state. I also need to rewrite the comment so it says the value is reset.

A test should generate a period that has an adjustment row, then a period without one on the same instance. The second result must equal the rounded COFINS total with nothing subtracted.